PanelCoopRaidPlayEnd keeps a private field for the raid info that is assigned in Initialize and nulled on teardown but never read. The dead state clutters the panel and suggests a dependency that doesn't exist. It should go, with behaviour otherwise unchanged.

Right now Initialize stores the incoming RaidInfo in _raidInfo and then works straight from the info parameter. If info or its boss_param is null it returns early and the labels keep their prefab contents. The destroy path nulls _texManager and _raidInfo, deactivates the object and calls NGUITools.Destroy. Nothing in the class appears to read _raidInfo, so it is write-only state. I'd still search the class once more for a read before deleting it. The same cleanup applies to PanelGetUzuPoint, where _parent and _resourceManager are assigned but unused.

I'm deleting the field, its assignment, and the reset on destroy, and nothing else. I'm not dropping the info parameter. Initialize still needs it to fill the labels, and keeping the signature leaves callers untouched. _texManager stays, along with its reset on destroy. Nothing observable should change: the null-info early return and the teardown order are preserved. A test only needs to confirm that labels still fill from a valid RaidInfo and keep their prefab text when the info is null.